The names used by the SQL column resolver no longer say what the methods do. "ExpandColumns" on SqlNode also collects result entries and values, not only expands. "LeaveNode" in the tree traversal is the post-visit hook. Rename both so readers can follow the resolver.

In ColumnResolver, BindColumnNames passes the MatchState's entries and values lists, plus the expandAll flag, to aSource.ExpandColumns. It then reads aSource.ColumnNamesList. That call fills result lists, so a name about collecting results fits better than "expand columns". The traversal override, LeaveNode, calls the base and then does BlockNode-specific work after a node is processed. That is the finishing step of the walk. This is purely a rename and keeps the same behaviour: same arguments, same base call, same BlockNode branch.

The method declarations on SqlNode and TreeTraversal have to be renamed to match, or this class stops compiling. Every other caller and override of both methods needs the same rename. Any override that is missed is a concern. If the base method is virtual, a subclass still declaring LeaveNode breaks the build. A missed override under the new name is probably a silent hole, so I will search the whole project. No new test is needed beyond the existing resolver tests staying green.